The state dump that the host writes out is missing parts of the game world, so two runs can differ in ways it never reports. It lists the object the player is on, enemies, shader globals, playing audio, the scrolling background, the light and the destructible pieces. It does not cover coins or some of the scenery. Coins should be reported as counts of how many are visible, hidden and in flight. The scenery line should also give which way the flying box is facing and which of the two explosion walls is currently standing.

Right now the dump covers the player's surroundings, enemies, shader globals, audio, and one scenery line per ScrollingBG. That scenery line holds the background texture offset, the range of the first Light, and the positions of BoxColliders tagged CanDestroy. Coins are not reported at all. Neither is the flying box's orientation or the state of the explosion walls. So a mismatch in coin pickups or in the wall swap would not show up when two dumps are compared.

For coins I report counts, not positions. Positions of moving coins would be noisy, and the count split says what matters. A coin with a CoinMoving component is flying. A coin without it is shown if its Renderer is enabled, and hidden otherwise, so hidden is the total minus shown minus flying. When there are no coins the line is skipped, which keeps scenes without coins unchanged.

The scenery additions go inside the existing ScrollingBG loop, which now needs braces. They cover the forward vector of the RotateObject named "FlyingBox" and the name of whichever of ExplosionControl's wall1 or wall2 is active; if wall1 is inactive, wall2's name is written. I take the first ExplosionControl, the same way the code already takes the first Light. This assumes one of each exists wherever a ScrollingBG exists. If FlyingBox or the ExplosionControl is missing, the calls throw, so I should probably check that these always appear together. The coin count uses LINQ Count, and Where/Select are already used in this file, so the import is likely present. A test should pin down the three coin counts and the wall name after a wall swap.